The two places that read ArMeshList in the AR feature classes call ReadByReferences without saying which element type they read. The compiler has to infer it from untyped lambdas. Each call should state that it reads IArMesh items, so the list loads reliably as meshes.

Both the constructor that takes an IReader and ReadRaw call inReader.ReadByReferences with the name, the owner, and two callbacks. The first callback takes the list and wraps it in an ObservableCollection<IArMesh>, or stores null. The second sets arMeshList[i] = r as each reference resolves. ArMeshListPM comes last. Neither lambda declares parameter types, so the element type comes only from inference. That is fragile, and probably no longer resolves after the reader's signature changed. I will pass IArMesh as the explicit type argument.

I could type the lambda parameters or cast r inside the setter instead. But the explicit type argument is shorter, and it keeps both lambdas as they are. The same form is needed at the other ReadByReferences call sites: IArPlane, IShape, IClip, IStateList, TState and TSceneObject. Any remaining callers probably still need a look.

A round-trip test should write and read ArMeshList in two cases. When null, it should stay null. When populated, each resolved reference should land at its own index.